The helper that joins the elements of an array or list into a "#"-separated string names its loop variable toTransform1, which is easy to mistake for the toTransform parameter itself. Rename it to something that reads as "one element of the collection", so the code is clearer, with no change in behaviour.

The method turns toTransform into a string. When its type is an array, it casts it to Array, and otherwise to IList. For each item it appends "#" plus Statics.TransformObjectToString of that item. After the loop it drops the leading "#" when str is non-null and non-empty. Both loops call the item toTransform1, which looks like a numbered copy of the parameter and hides that it is one element. I am renaming it to element in both branches. This is part of a wider pass in this namespace that replaces unclear local names, such as flme, fluoroFluorometricFilterMeasurementStep and a millisecond count called message.

I am keeping the two branches separate rather than merging them into one IEnumerable loop. That would be a structural change and outside a pure rename. Nothing outside the method can see a local, so no callers change. Behaviour, including null elements and the empty-collection result, stays the same. Existing tests for this transform should pass unchanged. A test pinning the output for an array and for a list would guard the rename.